The batch transmit progress panel shows only a bar and the log list. It gives no run title, no count of finished files and no log file location. The bar can also stay visible when the session still reports Processing but the logger has stopped. Users need a short text line that reads "title finished/total logfile". The bar should show only while a run is really active.

Right now ShowProgress reads the LogWriter from BatchUtilities.GetCurrentIdlingService. It shows the bar whenever Session.ProgressStatus equals TransmitState.Processing. It sets Maximum to at least 1 and Value to FinishedCount, and it refreshes the log list when the counts differ. Nothing shows Title or LogFile, even though LogWriter exposes both. Because visibility depends only on the session state, the bar can linger after the writer's IsRunning goes false. I'll add IsRunning to the processing condition. That is more reliable than trying to keep the session state in sync from the window.

I'll add a TextBlock field and place it first in the bottom stack, above the bar and the log. Its text is built from Title, FinishedCount/FileCount and LogFile. The text updates on every refresh, even when the bar is hidden, so the last run's summary stays readable. Title or LogFile may be null before any run starts, and that only prints blanks. The writer's Folder property is being dropped in the other file, so I must not use it. A test should check that the bar hides when IsRunning is false while the session is Processing, and that the status line has the expected format.